The high score menu shows only the top two players, so most of the leaderboard is missing and a player ranked third or lower never sees their own score or highlight. The list should show a proper leaderboard of the top ten scores, highest first.

QueryHighScoreData builds a SELECT TOP 2 over the given score table joined to UserName on name, ordered by score descending, and posts it through asp.Post with id 1. The same text, minus the ORDER BY, goes to Debug.Log. The limit of 2 is the whole cause: the grid can only ever fill two rows. Raising the TOP count to 10 in both the posted query and the log string keeps them matching and needs nothing else here. The grid probably already builds one row per returned record, but I still need to check that it and the red highlight for the current user handle more rows.

Because of the inner join, a player with no UserName row is still left out. Fewer than ten rows should just return what exists. The menu test should insert a player with no nickname and a top score, plus three named players. It should then check that the grid lists all three named players in descending order, and that the current user, now third, is the row shown in red.